The helper that supplies database-specific SQL fragments, such as the null-substitution function and the current-date expression, is referred to everywhere as `MilaRo`. That name says nothing about what it does. Report and service code is full of `MilaRo.NVL` and `MilaRo.GetSysdateSyntax()`, so anyone reading a query has to look up what the prefix means. We want every query builder, including the allocation reports and the fund-wise report, to reach these fragments through a clearly named database-syntax helper. The generated SQL must stay exactly the same and the project must build.

In this reports service the allocation queries are built by string concatenation, and every null-substitution except the one in the alloc_type joins goes through `MilaRo.NVL`. That covers the CASE columns WaqfDonation, AdminCharges, IMC, allocation_percentage, AllocationAmount, NIV and ADJUSTMENT_UNITS, the UNITS_ALLOCATED rounding, and the `REVERSAL_TAG` filter in both the regular and the ad hoc contribution query. `GetReportFundWise` uses it too, for `NO_OF_UNITS`. The same prefix appears in the ILAS instalment service, alongside `MilaRo.GetSysdateSyntax()`, and in the PSS and bulk GBAPSS report builders. The helper's job is to hand back dialect-appropriate SQL text, but its name does not say so, which makes these long query strings harder to read than they need to be.

The fix I'm going with is a straight rename of the reference to `DBSyntax`, applied at every call site, with member names unchanged. `NVL` stays `NVL` and `GetSysdateSyntax()` stays `GetSysdateSyntax()`. That keeps the edit mechanical and reviewable. I considered leaving the old name in place as a forwarding alias so call sites could migrate gradually. Having two names for one concept is exactly the confusion being removed, though, and a half-migrated codebase would stay that way. Since this is one compile unit, a complete switch is cleaner.

The point that matters most is that the emitted SQL must not change. Every replacement sits inside the same concatenation, between the same literal fragments. So as long as `DBSyntax.NVL` yields the same text that `MilaRo.NVL` did, the strings handed to the database are byte-for-byte identical. I still need to confirm that the renamed helper keeps the same values and that nothing about how it is initialised differs. I will also leave `ProjectGlobalValues.DECIMALS_UNIT`, the hard-coded rounding to 6 places, `DocAllocationService` constants and `DateFormats` untouched.

Some things in this file I'm deliberately not touching. The alloc_type joins in the two query builders call lower-case `nvl(ALLOC_TYPE.REPORT_CODE, 'N')` as a literal rather than through the helper. The queries also use Oracle-specific functions such as `ADD_MONTHS`, `MONTHS_BETWEEN`, `to_char` and `INITCAP` directly. Routing those through the helper is a separate concern that probably deserves its own look, so I'm not widening this rename into a portability rewrite.

Other files have to change with this one, or the build breaks: the ILAS instalment service, the PSS report, the bulk GBAPSS report, and any further place that still says `MilaRo`. The helper class itself also has to carry the new name. I'll search the whole solution for the old identifier, including string-built SQL in less obvious places. A leftover reference should fail at compile time rather than silently, but a search is cheaper than chasing build errors one at a time.

For tests, the most useful check is that the generated SQL text for the regular and ad hoc allocation queries and for `GetReportFundWise` is identical before and after the rename, given the same model input. A snapshot of the built query string would pin that down. A similar snapshot of the IS_DUE fragment in the instalment service should cover both the reinstatement and the normal branch, since that is where `GetSysdateSyntax()` is used. Beyond that, a successful build with no remaining `MilaRo` references is the main acceptance criterion.